The StringOperation XML generator uses a local flag named `_angularBracketCheck`. The name suggests angle brackets, but the flag tracks square brackets, and it also covers blank sources. It should say what it decides: whether the source goes out as an attribute. This is part of a wider readability cleanup of misleading names in these dialogs.

The code sets a boolean that is true when StringSource is null, empty or whitespace, or when it starts with "[" and ends with "]". When the flag is true, the Source value goes out as an attribute on the StringOperation element. When it is false, the value is written into a CDATA Source child element instead. The current name, `_angularBracketCheck`, misleads on two counts. The check is about square brackets, not angle brackets, and it is also true for a blank source, which is not a bracket check at all. The leading underscore also makes a local look like a field. I'll rename it to `sourceAsAttribute`, because that names the decision rather than one of its inputs.

This is a pure rename, so the generated XML must stay exactly the same. The surrounding comment already describes the behaviour, so it needs no change. Sibling dialogs get the same treatment, for example `languageTelerik` and `utcNow`. A test should check that blank and "[Name]" sources come out as attributes and that free text comes out as CDATA.